Editing a portaria record lets me change its matrícula to one that another active record already uses, as long as that other record is not a Visitante. Creation rejects this. The update should refuse the duplicate with the same error and leave the stored record unchanged.

The update path in the service runs two lookups before it loads the row. One checks for another active record with the same MATRICULA, the other for one with the same DOCUMENTO. Both exclude the record's own REGISTROID, and both also require TIPO == TipoRegistroPortaria.Visitante. Because of that last condition, a clash with a record of any other type goes unnoticed. Creation checks across all types, so the two paths disagree. I will drop the TIPO condition from both lookups so that update matches creation. The REGISTROID exclusion stays, so saving a record without changing its matrícula still passes. Inactive records still don't count. I will keep AsNoTracking so the lookups don't add tracked entities before the row is loaded.

In the existing update test, I will create a second record with matrícula "P-301" and then try to PUT the first one with that matrícula. The test should assert three things: the response is BadRequest, MessageError is "Já existe um registro ativo com essa matrícula.", and GetById still returns "P-300", which shows nothing was saved. The helper that builds the "P-301" record probably doesn't create a Visitante, which is what makes the test cover this gap. I should confirm that.